The SendEmail code in SVApplications still looks up its recipient-error and sender-error log messages under the old PHIFunctionLibrary_PHIApplication_* string-table keys. The resource keys for the email errors have been renamed, so these lookups need to match or the library won't build.

In SendEmail, when a recipient address fails validation, I log a message built from StringTable.PHIFunctionLibrary_PHIApplication_SendEmail_RecipientError. When the sender address is bad, the else branch builds its log from PHIFunctionLibrary_PHIApplication_SendEmail_SenderError. The SendEmailAsync code in the same partial class is moving to RENRIVANFunctionLibrary_RENRIVANApplication_SendEmail_* for the sender, recipient, empty-host and empty-username errors. So I switch both references here to the RENRIVAN names. Keeping the old keys would probably break the generated StringTable accessors. The format arguments (email, senderEmail) and the "SVApplications.SendEmail:" prefix stay as they are.

I leave the rest alone. That covers the RuntimeSource values (PhiFunctionLibrary, PhiControlLibrary) and the PhiFunctionComments resource names. The PHIHistory keys elsewhere are going the other way, to PHIFunctionLibrary_*, so this isn't a blanket rename. I still need to check that the resource file really defines the RENRIVAN sender and recipient entries and that their placeholders still take one argument. A test should trigger an invalid recipient and an invalid sender and check that the logged text is the formatted resource string.